Tile dimensions are typed as bare numbers (64 wide, 48 high) throughout enemy, projectile, platform and collectible logic. If the tile size ever changes, these copies drift apart and collision and AI break. The tile size should be defined once and used everywhere, without changing current behaviour.

In this chase-mode block, the enemy takes the leading edge of its hit box as tileX. It floors tileX / 64 and subtracts the direction to get currentX, and floors Position.Y / 48 to get currentY. It then asks Level.GetCollision about the tile ahead one row up, to find a wall at head height, and about a gap in the floor. The 64 and 48 repeat the tile size that Tile already exposes as Tile.Width and Tile.Height, so I will divide by those. I will do the same in the patrol, flying, falling, projectile, platform and collectible code, so nothing keeps its own copy. The comments that mention 64 by 48 can stay as worked examples.

The main risk is integer division. Here tileX and Position.Y are floats, so dividing by an integer tile size still gives a float and Math.Floor works as before, negatives included. Where the numerator is an integer, such as Rectangle bounds, I need an explicit float cast, or the result truncates instead of flooring. A test should show that, with the current tile size, sample positions map to the same tile indices as before. The chasing enemy should still stop at a wall or ledge and stay in chase mode.